Several DAL classes in WelleNex.DbModel.DAL name the parameter of their Delete and UpdateInsertDelete methods oDokumentAuftragPositionen. This happens even when the method handles a completely different entity, such as Umsatzstatistikuva, StandardText or the Eingangsrechnung types. The name misleads anyone reading the code or the IntelliSense signatures. Each parameter should instead be named after the entity it actually takes.

In this class, Delete takes an Umsatzstatistikuva, sets its _DELETE flag and passes it on to UpdateInsertDelete. UpdateInsertDelete returns 0 for null. Otherwise it calls DalBase.UpdateInsertDelete(table.TableName, item, false) and returns the item's ID. The behaviour is fine. The problem is the parameter name oDokumentAuftragPositionen, which probably survived from copying a DAL class for document order positions. It suggests the wrong entity. I'm renaming it to umsatzstatistikuva, the camel-cased type name. That matches the convention I'm applying across the sibling classes: StandardText, Umsatzstatistikuvarechnung, Umsatzstatistikuvaeingangsrechnung and the Eingangsrechnung variants.

This is a pure rename of the parameter and its uses, so logic stays the same. That includes the null check, the false argument here and the returned ID. The one external effect is for callers that pass the argument by name, such as oDokumentAuftragPositionen: x. Those would stop compiling, so I still need to search the solution for such calls. No new behaviour needs a test. Existing tests for delete and update should simply keep passing.